In the AP manager's group screen, deleting a group sometimes removes the wrong group's file, and moving access points between the two lists sometimes registers them under the wrong group. Both happen when the group combo's selection or text differs from the group the user is actually working on. Deletion and AP assignment should always act on the intended group.

When a group is deleted, the code calls option.DeleteFile with comboGroup.SelectedIndex. The comment says this index matches the group's position because it is read before Reload. But SelectedIndex is not tied to the text the user confirmed. If the combo text was typed or edited, or the selection changed independently, the index can point to another entry, or be -1. The confirmation message uses comboGroup.Text, so I will look the index up from that same text with comboGroup.Items.IndexOf. Then the file that gets deleted is the group named in the message. If the text is not in the list, IndexOf returns -1. How DeleteFile handles -1 still needs a look.

In the handlers that move items from listSelectAp to listSelectedAp and back, manager.AddAp and DelAp take the group from comboGroup.Text. The combo can be changed after a group has been loaded, so the text may not be the group the lists show. labelSelectedGroup probably holds the group whose APs are currently displayed, so I will pass its text. A test should change the combo without reloading, then add or remove an AP, and check that the manager updates the displayed group. It should also check that deleting a typed group name removes the matching file.